Converting an XRechnung to PDF only works when the folder happens to be spelled the way the conversion code expects. The e-invoice conversion writes its copy, the `rechnung.asc` records and the `ablage` archive under a lowercase `incoming` folder. Everything else in misaLin uses `Incoming`. Where file names are case-sensitive, these are two different folders, so the converted PDF and the archived XML end up somewhere nobody looks.

All incoming files should live in the one `Incoming` folder. This applies both to XML attachments fetched with mail and to files converted by hand from the e-invoice menu. Tests should confirm the readable PDF really appears there.

In the e-invoice branch, the code copies the selected or downloaded XML to `Environment.CurrentDirectory + "\\incoming\\"`. It then moves lanrera's `rechnung.asc` into that folder and calls `ascKonverter` on it. Finally it creates `incoming\ablage` and moves the XML there under a name from `email.GetUniqueFilename`. Every one of these paths uses a lowercase `incoming`.

The test working folder setup hides this. It creates both "Incoming" and "incoming", so whichever spelling a code path uses, the directory exists. That is why the mismatch never makes a directory missing in a test. On a case-sensitive file system the PDF lands in the lowercase twin, while the rest of the program and the user look in `Incoming`.

The fix is to follow the spelling the rest of the program already uses. I will change every `incoming` path in this branch to `Incoming`: the copy destination, the `kopie` folder, the `ascKonverter` argument, the `ablage` creation, the `DirectoryInfo` and the final move. I prefer this to having the code create both folders or search them case-insensitively. That would keep two names for one place alive. Changing the spelling keeps a single folder. I also need to check other code that still builds the lowercase path, since the probable culprits are other string-concatenated paths.

Once the code agrees, the test setup should stop creating "incoming" and create only "Incoming". That way any path still using the lowercase form fails instead of passing silently.

The tests need lanrera.exe to run for real. I will copy it into the working folder together with the libraries it loads beside it: `.dll`, `.so` and `.dll.config` files, plus anything whose name starts with "lanrera.exe". Checking only that some PDF exists proves little. So I will read the text the PDF draws using PdfSharp's content reader, walking operators and sequences and collecting the string operands. A caveat is that the glyph encoding may not always map back to plain text. For the names used here it should be readable.

Two tests pin the behaviour down. The first covers the mail path. It places the sample `misaLin-xrechnung.xml` as an attachment, then confirms that clicking `button4_Click` with nothing selected answers "Keine Nachrichten ausgewählt". It then checks the mail and refreshes, expecting no dialogs and exactly one PDF in `Incoming` containing "Lieferant AG" and "RE-2024-001". The second covers the menu. It picks the XML through the open-file dialog on `eRechnungManuellKonvertierenButton_Click` and expects a single PDF containing "Lieferant AG". It also expects the XML archived at `Incoming/ablage/rechnung.xml` and `Incoming/rechnung.asc` present. It then deletes the PDFs, picks that `.asc` file directly and expects a fresh PDF containing "Kunde GmbH". This shows the ASCII records can be drawn without going through the XML again. Using `Single()` on the PDF listing also guards against duplicate output.